The integration tests for the Amazon marketplace flow have nothing on shipping an order. A user marks an order shipped in the ship form, choosing a logistics company and entering a waybill number. That should turn into a fulfillment feed sent to Amazon that carries the carrier name and tracking number, and the local order should then show as shipped. None of this is checked today, so a regression that drops the carrier or waybill, or leaves the order unshipped, would pass unnoticed. Add an end-to-end test covering the ship path against the local MWS store.

The test class already drives upload tasks end to end. It inserts rows through the Insert helper, seeds orders into MwsLocalStore, runs a task with RunTask until it reaches a terminal state, and then checks the resulting entities. The last existing test covers a failed product upload, where an unknown SKU ends up in uploadFailMsg on sys_uploadTaskDetailList. Order consignment, the path where a seller ships an order and the carrier and waybill go to Amazon, has no test at all.

I want the test to enter the same way the UI does and not build an upload task by hand. The ship form hands OrderSaveMessageDTO rows to OrderBatchPostPrdController.SaveDelivery, and the list of WaitUploadDataDTO it returns is what UploadTaskController with ExcCode "save" turns into tasks through BeginExc. Writing sys_uploadTaskDetail rows directly would skip the mapping from company and waybill into the task, and that mapping is where a regression is most likely to hide. So I pull in NetShop.Client.Controller and NetShop.Client.DTO. The arguments I pass to SaveDelivery besides the rows are "亚马逊店" and 5; I should confirm what SaveDelivery expects there before relying on them.

For setup, the consign operation probably has to exist in sys_dataOpeType for a task to be created. I insert an order_consign row with contentType Order and opeType OPE. The Amazon side needs an Unshipped order with a single item in MwsLocalStore. I build the order code from the seller suffix so it cannot collide with other tests. Locally I insert a bill_order in state 2 for the shop and a bill_orderProduct whose productSellProperty is the Amazon OrderItemId "41235", because the fulfillment feed has to reference that item id. Once the task exists, I look it up by shopId and ContentTypeEnum.Order and run it until it reaches UPLOADED or CONNECT_FAIL, so a connection failure ends the wait and fails the assertion instead of hanging.

The assertions should fix the user-visible contract. The task reaches UPLOADED. The submitted feed, which MwsLocalStore writes as feed_<feedSubmissionId>.xml in the seller folder, has exactly one FulfillmentData element, with CarrierName "顺丰速运" and ShipperTrackingNumber "SF1000001". I use Single() so a duplicated block also fails the test. Finally, bill_order's state must equal NetShop.OperateUtil.OrderStatusEnum.Shipped. That enum has to be fully qualified, because the file aliases OrderStatusEnum to the MWS model enum.

I use a Chinese carrier name on purpose, so the test also shows that non-ASCII text survives the feed XML. The logistics company id 49 is an arbitrary value that the form would send. If the carrier-name mapping depends on that id instead of the name, the assertion will show it, and I will need to adjust it.